Several modules in the add-in call shared helpers without saying which module they come from: IsValid on strings, XRecordGet on the database, and others such as GetData, Flattened, IsClosed, Extents, Centroid, ZoomExtents and Length2D. As more helper modules offer members with the same short names, these bare calls can become ambiguous or bind to a different helper than intended. Each call should resolve to the intended helper: the string check in GenStrings, the XRecord and zoom routines in SupExtDatabase, and so on. Behaviour must stay exactly as it is today.

The projection module leans heavily on a bare IsValid call. It uses it to build DisplayDescription from AutCod, EpsCod and SysRef, to decide whether a DwgCodeGet value found through the XRecord fallback is written back to the drawing, to break out of the alias and category searches, to guard GeoCoordinateSystem.Create in FindEpsgFromAlias, IsProjected, WktInfo, XmlInfo and the system details routine, and to stop the file transform early when SrcNam or TarNam is not usable. EvaluateDwgXrecord likewise calls a bare XRecordGet for the MapWorks ProjCode record. All of these rely on VB module-level name resolution to find the one helper with that name.

That resolution breaks down once a second imported module exposes a member with the same short name. In that case the compiler cannot choose between them, or a call may quietly bind to a helper whose meaning is different, such as a geometry validity check in place of a string emptiness check. The string check I mean lives in GenStrings and the XRecord reader in SupExtDatabase. The safe fix is to qualify each call site with its owning module, so the binding is written down where the call is made and does not depend on which modules happen to be imported.

I could instead add import aliases or drop some module imports from this file. I don't want either. Dropping imports would hide other helpers this module still needs. Aliases only move the ambiguity to the top of the file, where a reader of FindProjection or SystemAssigned cannot see it. Full qualification is verbose, but it is explicit and local, and it matches how other files are being brought into line. DisOrdByLayer qualifies XRecordSet and XRecordGet. ImgCmdUtils qualifies IsValid, ZoomExtents and Centroid. FeaCmdUtils qualifies GetData, Flattened and Length2D. SurPadDesign qualifies IsClosed and Extents.

The edge cases matter mostly to be sure nothing shifts. The DisplayDescription test uses And rather than AndAlso, so both operands are evaluated today, and that stays the same after qualifying. The Not IsValid guards in the transform routine keep their early Exit Sub. IsInvalid is still called unqualified in DwgCodeGet. I'll leave it, since its name is probably unique for now, but it is worth a check for the same risk. The FindProjection loop exit, the XML metadata branch reading MapProjectionDefinition, and the EPSG code path through FindAliasFromEpsg should all behave as before, because only the route to the helper changes and not the helper itself.

Beyond this file, I still need to sweep the rest of the project for bare calls to names that now clash. That includes the remaining unqualified helpers in the touched files, such as MidPoints, Points, AddMtext and XRecordKeys, to see whether any of them also collide. The build is the main check here: any leftover ambiguity will show up as a compile error rather than at runtime.

Tests should pin down that behaviour is unchanged. DisplayDescription should still produce the bracketed "[AutCod/EpsCod] " prefix when both codes are valid and "[AutCod] " when only AutCod is. SystemAssigned should be False for an empty drawing code. WktInfo and XmlInfo should return an empty string for an empty name. The transform routine should do nothing when either name is empty. Finally, a drawing that carries a MapWorks "2.0A" ProjCode XRecord should still resolve through EvaluateDwgXrecord.